The VB-to-Java converter leaves a one-argument Math.Round call in the Java output under its .NET name, Math.Round, and the result does not compile. Java has a method that rounds the same way, half to even, so a one-argument call should become Math.rint. A call with a second argument, which rounds to a number of digits, has no direct Java counterpart and should stay as it is. The existing snippet test should cover both forms.

Today FrameworkMethods maps a framework static method's full name to its Java spelling. The rewrite code applies a one-argument limit to Console, Array and Char by checking DeclaringType by name and splitting the call's argument text on commas. Math.Round has no entry at all, so it passes through unchanged. I can't just add it to the Math group, because Math.Round(a, 2) rounds to digits and Math.rint takes only one argument. Adding "Math" to that chain of DeclaringType checks would also wrongly limit Max, Pow and Atan2. A cleaner approach is to mark one-argument-only entries in the key with a "/1" suffix. I would compute the argument count once, then look up the plain name first and the "/1" name only when the count is 1. The Console, Array and Char entries take that suffix, and the hard-coded type test goes away. The doc comment must describe the suffix and note that Round and rint both round half to even, which is why rint is correct and Java's Math.round is not.

The test should show that Math.Round(a) becomes Math.rint(a) while Math.Round(a, 2) stays exactly as written, inside the same expression as Max and Sqrt. The existing lines should still pass, including the two-argument Console.WriteLine that remains untouched.